The Binance vendor builders all share a set of protected fields from their common base builder: connection info, settings, limiters, API clients, the vendor context, the factory and the various vendor roles. These fields have unclear names that say nothing about what they hold. Every line in the coin-futures builder and its sibling builders is therefore hard to read and review. I want each shared field to have a descriptive name, and every builder updated to use it. No behaviour should change: endpoint selection, limits, clients, factories and vendors must come out exactly as before.

The coin-futures builder works through a chain of overrides, and each one reads or writes fields declared private protected on VendorBuilderBase. The endpoint step picks testnet endpoints first. If portfolio margin is set instead, it uses the portfolio-margin trading REST endpoint, and the trading stream endpoint depends on the connection type. Otherwise it reads a settings value, defaulting to false, that can still route everything to test endpoints. The settings step sets a 190-day history period. It uses a one-day user-trade window under portfolio margin and an infinite one otherwise, an order-history limit of 100, and an events route only under portfolio margin. Later steps create the limiters, the clients, the order factory and the symbol vendor, which fills four roles, and finally the order vendor with its history loaders. All of this is correct. The problem is that every field involved has a name that is unclear to a reader, so you cannot tell the market data limiter from the trading limiter, or the context from the factory, without jumping to the base class.

The fix is to give the base fields descriptive names: connectionInfo, settingItems, vendorSettings, debugLogger, marketDataLimits and tradingLimits, marketDataApiLimiter and tradingApiLimiter, marketDataApiClient and tradingApiClient, context, factory, externalMarketDataVendor, accountStreamProcessor, marketDataConfig and tradingConfig, and symbolVendor, historyVendor, quoteVendor, volumeAnalysisVendor and tradingVendor. Then every use gets updated. Wrapping the fields in properties, or leaving the names and adding comments, would also work. But properties change the shape of the base class for no gain, and comments would not help at the many use sites. A straight rename keeps the types, access modifiers and readonly-ness exactly as they are.

Because the fields are private protected, every derived builder breaks at compile time until it is updated. That includes this coin-futures builder, the margin builder that swaps in the portfolio-margin stream endpoint and limiter, and the builder that constructs its own connection info from settings. There are probably others too, so I need to sweep every subclass in the assembly. Any other code in the assembly that reaches these fields also needs a look. The compiler will flag every miss, which makes this safe to do mechanically.

One spot needs care. In the symbol-vendor step, a local variable is already called symbolVendor, and the field now shares that name. The assignments have to keep the explicit this prefix so the field gets the local, rather than the local being assigned to itself. The other roles are assigned from the same local, so they keep sharing one instance. I also need to check that no new field name collides with a method name in the hierarchy. For example, SymbolFiltrationPredicate points at a method, and that method keeps its current name. The lambdas for the account trade and order loaders capture this, so renaming the fields inside them changes nothing about what they capture.

I deliberately leave the method names, the a.co lookups and every constant alone. That includes 190 days, 100, the 200-per-second and 50-stream limits, and the 180-day reserve described in the comments. Keeping the change to field names makes it easy to review as behaviour-neutral.

To test it, the build succeeding is the first check. Beyond that, a test should fix the resulting configuration for each mode: testnet, portfolio margin, and plain with the setting on and off. It should check the chosen endpoints, which limiter rule the trading limiter uses, which trading client and close-order worker are created, the user-trades loading period and events route, and that one instance fills all four symbol-vendor roles. Those values must be identical before and after the rename.